The club sit-and-go filter tracks the micro buy-in tier under the enum's "normal" flag rather than its own "micro" flag. It should use "micro", matching how the MTT filter now handles its buy-in tiers, so the buy-in filter reads and saves the micro tier consistently.

Right now the SNG filter popup reads the stored buy-in mask from get_Sng_Filter and sets _is_micro when the "normal" bit is present. When saving, it writes "normal" back for micro, and the comment says as much. Low, medium and high already map to their own flags. The MTT filter is being moved off the _2100-style names onto the plain freeroll/micro/low/medium/high members of _e_filter_club_tour_buyin. So the SNG side should also use "micro" directly instead of borrowing "normal".

I'm changing the read check and the write expression together so they stay symmetric. The comment about "normal" then becomes wrong and needs updating. Masks saved earlier under "normal" probably won't register as micro anymore unless the manager or the enum handles that. I still need to check whether anything else reads "normal" for SNG. A test should show that a saved micro-only mask opens with micro checked and saves back to exactly micro, with no "normal" bit set.